When reading the scan profile file fails partway, the error is shown, but the file can still be overwritten with the four default profiles. This loses the user's real profiles. Also, the stored "last updated" time is written with the wrong offset. It should be stored as true UTC, so that it reads back correctly as local time.

Refresh rebuilds ScanProfiles from the file. Inside its catch it shows the exception in a MessageBox and then falls through. If the exception hit before any profile was read, the "no profile was read" path still runs. That adds the four defaults and writes them back to the file, wiping out a file that may only have been unreadable for a moment. I want to return from the catch so a failed read leaves the file as it is and keeps whatever profiles were read. I'm not adding a flag, because an early return is the smallest fix. The doc comment needs to say this too.

The ConfigLastUpdated setter writes value.ToString("u"). The "u" format appends Z, which marks the time as UTC, but a local DateTime gets no conversion. So TryParse reads it back shifted by the local offset. Converting with ToUniversalTime first fixes the round trip. A test should write a local time and check that it reads back equal. Another test should check that a read failure leaves the file contents unchanged.